The managed wrappers around the native engine hard-code interface sizes as bare numbers. Examples are the 21 property rows per pseudocomponent, the 17 custom-component properties, 64-byte name fields, seven heat-capacity coefficients, the alert array length and the atm-to-MPa factor. If the engine's interface changes, or one literal is mistyped, the arrays passed across the boundary can quietly go out of step with what the engine expects. I want every such size to come from one shared definition that matches the engine, so the two sides cannot drift apart.

In the pseudocomponent code the literal 21 appears in several places. It sizes the _pscarr field, the reset of PSCARR, the LPINDX buffer in the property getter, and the two local PSCARR arrays shaped 50 by 21 that are handed to the engine and transposed back. The tuning code repeats 21 as both an array dimension and a loop bound. It also uses 17 for custom properties and 64 for ASCII name widths. Nothing ties these numbers to the native side. A change there would compile cleanly and then corrupt or truncate data at run time.

I am replacing each literal with a named member of the existing Constant class: TF_N_PSEUDO_PROPS, TF_N_CUSTOM_PROPS, TF_LEN_NAME, TF_N_CP0_MAX, TF_N_ALERTS and TF_CONST_P_ATM. The names follow the engine's tf_ prefix, so they probably mirror the native header. I use a shared constant rather than a local field in each class so there is one source of truth. The solubility point limit goes through CurveLimits.MaximumPoints for the same reason. The 50-component column count stays a literal for now. That is a separate limit and deserves its own decision.

The values must not change. A test should assert that TF_N_PSEUDO_PROPS is 21, TF_N_CUSTOM_PROPS is 17, TF_LEN_NAME is 64 and TF_N_CP0_MAX is 7. It should also check that the converted pressure is unchanged, for example 45.4 atm giving 4.6002 MPa. The user-facing message still says "seven coefficients". Its text needs a look if TF_N_CP0_MAX ever changes. Several comments that state 21 or 64 should be checked against the constants.